On the maintenance screen for user login settings, staff passwords cannot really be managed. Opening the tab leaves the staff list empty, so no staff member can be chosen, and the settings tab has no way to save an edited password or permissions. Administrators need to pick a staff member, change the password and permissions and store them, and on the usage tab they need to see the logged-in PC count fall when a PC's login entry is deleted.

When Run dispatches 維持管理_ユーザログイン, it only creates c登録_ユーザログイン. Nothing fills m職員リスト, and the staff list this screen selects from is the same one 各種登録情報_職員 shows, so カテゴリ別共通リスト_Click has nothing to act on. I call m職員リスト.RenewSyokuinList with 非初期化 and -1 right after the dispatch, the way the staff registration screen probably does, and leave a comment saying why. I choose that over a separate staff loader so both screens draw on one list. The settings tab also needs a save button. Tab設定 holds fields tagged with column metadata (the password is "パスワード,varchar,20"), so I add btn保存 with Tag "保存". I expect the shared client dispatch to route it by that tag, but I still need to check that c登録_ユーザログイン handles 保存.

The test seeds two rows in M_ログインユーザー情報 and opens the screen. It selects staff S1, sets a new password, ticks CheckBox22 and saves. Isパスワード一致 should then accept the new password. The lblログイン数 label should read "2 名". Next it selects row 0 in MyGradSelectList1 and raises the delete button's OnClick through reflection, since the button may not be visible on the inactive tab and PerformClick would do nothing. The label should then read "1 名", and the table should hold exactly one row. Together these pin the persisted password, the staff list loading and the count refreshing after a delete.